Clean up misleading and misspelled names in the bitrate tool's CAN FD calculation page and in related code. Examples are the "savedResultes" constructor parameter and a file-dialog result called "dialog". This keeps the code readable and consistent without changing any behaviour.

The CAN FD calculation page's constructor takes a BitrateSeekerFDDto under the misspelled name savedResultes. It stores that in m_SavedResults and imports its LastResults. The save handler stores the nullable bool from fileDialog.ShowDialog() in a variable named dialog. That name reads as if it held the dialog itself, not its outcome. I rename the parameter to savedResults and the variable to saveResult. The existing comment about false and null both meaning cancel then matches the name, and the guard still returns on anything other than true.

The same kind of cleanup applies elsewhere. The Ethernet gateway filter method FilterEthernetresults becomes FilterEthernetResults, and its call site in the Gateway branch changes with it. All of these are private identifiers or local parameters, so callers of the constructor are unaffected unless they pass that argument by name. Named-argument uses of savedResultes are probably absent, but a quick search is worthwhile. No new test is needed beyond the build succeeding and existing behaviour staying unchanged.